The command host prints the library and session state as soon as a command has called into the character creator. At that point the engine frame has not run yet, so anything the command destroys is still there and the printout shows stale objects. Output should instead reflect the state once the frame has finished. Separately, when an in-game customization of the avatar is finished by reverting, the saved configuration goes back to the snapshot but the avatar in the game keeps showing the edited look. It should show the restored configuration again.

Right now `Execute` clears the output buffer, dispatches the command, and then runs `EngineLoop.RunFrame()` before returning. Most commands that change something (`new`, `random`, `skin`, `body`, `head`, `eyes`, `hair`, `load`, `customize`, the item setter, `library`, `show`) call `PrintSession` or `PrintLibrary` inline inside the command handling. That means the print happens before the frame runs. Engine destroys are deferred to the end of a frame, so objects the creator has just replaced, such as old item instances, still exist when the state is written out. The printout describes a half-finished frame, which is misleading for anyone reading or diffing the output.

I don't want to run a frame inside each case before printing. Frame stepping is done in one place in `Execute`, and splitting it up would change how many frames a command gets and would spread engine timing across the switch. Instead I'll let each command queue what it wants shown in a member list of actions. `Execute` clears the list at the start, next to the output buffer, and runs the queued actions right after the frame loop. A list of delegates fits better than a single flag because `show` wants three printouts in order: library, session, camera/input/files. Keeping the per-command choice also leaves commands that print nothing, or print something else immediately such as `PrintItems`, as they are. For `library`, this also means the printout comes after the frame in which the library-initialized listener probably enters the library, so the output should show the entered state instead of the pre-init one.

I'm putting the deferred prints inside the try block after the frame. If the command or the frame throws one of the caught argument, format or index exceptions, nothing queued gets printed, and the error is reported in place of stale or partial state. Because the list is cleared at the start of each `Execute`, a failed command can't leak its queued prints into the next one.

For the revert problem: when the in-game customization finishes in revert mode, the creator puts the snapshot back into the avatar's configuration object, but nothing reapplies it to the spawned `CustomizableCharacter`. So the visual avatar keeps the edits. I'll subscribe to `OnCustomizationFinished` when the avatar is instantiated. On `FinishCustomizationMode.RevertChanges` I'll call `Avatar.LoadConfiguration(AvatarConfiguration, true)` so the avatar shows the restored configuration. Other finish modes already keep the edited look, so they need nothing. I still need to check what the boolean argument of `LoadConfiguration` controls; it is probably whether to rebuild immediately. I also need to check whether the avatar can be respawned, since each spawn subscribes its own handler and an old instance should not keep one that points at the current `Avatar`.

Other places probably need matching adjustments. Any test or script that relied on the old print timing, or on a pre-frame snapshot, will now see post-frame state. The creator side has to actually raise `OnCustomizationFinished` with the revert mode and restore the snapshot before it does.

Tests should pin down a few things. After a command that replaces an item or randomizes, the printed session must not list objects destroyed in that frame. `show` must still print library, session, then camera/input/files, in that order. A command that throws must print only the error and none of its queued state. After starting in-game customization, changing something and finishing with revert, the avatar's loaded configuration must equal the snapshot taken at the start.